The game tests check movement, health and the victory screen, but they do not check several things players notice. Punching and enemy deaths should play their sounds. Asking for a sound that has no clip should give a warning instead of failing silently. A defeated melee enemy should drop its mask where it died. The wave-2 boss should actually hurt a nearby player. After victory, enemies should stop reacting to the player. The tests should check what the player sees happen rather than one particular freezing mechanism, so that these behaviours cannot regress unnoticed.

The current tests cover the punch, melee death and boss wave, but only in part. The punch test presses space and checks that the hand moves out and back. The melee death test checks that hp is clamped at 0, that `OnDied` fires once, that "Enemy defeated" is shown and that no `EnemyAIController` remains. The boss test checks the health bar label and fill, then the win overlay timing, then `Time.timeScale` being 0 and "Victory!". None of them check audio. None check what a dead enemy leaves behind. None check that the boss can damage the player.

The audio layer probably reports playback by writing "(sound: Name)" lines to the console when running under the test harness. So the simplest way to check a cue is to capture `Console.Out` around a single action. I'll write a small static helper that swaps in a `StringWriter`, runs the action, and restores the original writer in a `finally`, so a throwing action can't leave later tests writing into a dead buffer. I'll wrap only the triggering call, the space press or the first `TakeDamage(40f)`, so that sounds from other frames don't leak into the assertion. For the death sound I'll match only the prefix "(sound: Death", because the exact clip suffix may vary. A separate fact will call `AudioManager.Instance.PlaySfx("Missing")` and expect "Warning" in the output.

For the mask drop, `Melee.maskDropPrefab` needs a prefab to spawn. I'll build one with `World.Prefab("Mask")` and tag it "MaskDrop" so it can be found by tag after the frame runs. Its x position should be -15, which is probably where the melee enemy stands in the test scene. I still need to confirm that the drop spawns at the enemy's position and not at some offset.

For the boss, I'll put the player at (15, -6), run one second, and expect `playerHealth.hp` below 100. After victory I'll drop the `timeScale` assertion. Freezing the world through `timeScale` is one way to stop the game, but what matters is that enemies stop acting. So I'll move the player to (-15, -5), run one second, and assert the melee enemy's y is still 0. That pins the behaviour without tying it to the mechanism.